The pet bookkeeping code is hard to read because its names say the wrong thing. The balance constant called "block type" actually holds the number of pet ranks, while the shared common constant of the same name means block colours, which here is the number of pet kinds. The inventory loops and the test-data setup inherit this confusion: a variable called "block" holds a rank and one called "rank" holds a level, and the loop count is a bare 5. I want names that match their meaning so that future edits to pet inventory sizing and ranks stay correct.

In csDoc, the pet inventory arrays m_AryInvenPet and m_AryBackup_InvenPet are filled, backed up and restored over MAX_KIND_PET × csBalance.MAX_BLOCK_TYPE slots. Reset_Inven_Pet walks an outer n_Rank loop bounded by csBalance.MAX_BLOCK_TYPE and an inner n_Block loop bounded by MAX_KIND_PET. In csBalance, MAX_KIND_PET is set to csCommon.MAX_BLOCK_TYPE, because pet kinds are block colours, and csBalance.MAX_BLOCK_TYPE is set to csCommon.MAX_PET_RANK. So the same name means colours in one class and ranks in the other. The sizes work out today, but anyone reading the code would assume the product is kinds × colours, and that is wrong.

The clean fix is to rename the balance constant to MAX_PET_RANK, still set from csCommon.MAX_PET_RANK, and drop the old name. I could keep MAX_BLOCK_TYPE as an alias next to the new name, but two names for the rank count, one of which clashes with csCommon's colour count, would keep the trap in place. I prefer to let the compiler find every use. That means every other reference to csBalance.MAX_BLOCK_TYPE outside this file has to be updated too. The inventory array declarations, wherever they are sized, also need a look so that they use the same product.

The initial-data block in the setup routine has the same confusion one level down. It rolls nRand in 0..99 and sets n_Block to 0, 1 or 2 at the 80 and 95 thresholds. It then picks n_Rank with Random.Range(10, 21), which gives 10 to 20, and calls Awake_Inven_Pet(i, n_Block, n_Rank). Judging by how Reset_Inven_Pet calls Set, the first value is really a rank and the second a level. I'll rename them n_Rank and n_Level. I'll also replace the literal 0/1/2 with the named rank constants in csCommon (normal, rare, legend). Before relying on those constants I need to confirm they equal 0, 1 and 2, or the rank distribution changes. The thresholds and the level range stay as they are.

The loop bound there is a hard-coded 5. I'll bound it by MAX_KIND_PET, since the index i is passed as the pet slot. If MAX_KIND_PET is not 5, this changes how many pets get seeded. That is the intended behaviour, but I should check its value, and also check that Awake_Inven_Pet treats i as a kind index so it stays in range.

For verification, the project has to compile with no remaining reference to the old balance constant. A check should assert that both inventory arrays hold exactly MAX_KIND_PET × MAX_PET_RANK non-null entries after construction. It should confirm that backup followed by restore round-trips every slot, and that Reset_Inven_Pet leaves each slot with the expected kind and rank and level 1. For the seeded data, each awakened pet's rank should be one of the three rank constants and its level should be between 10 and 20 inclusive.